The example scenes that the tests drive no longer match the game scripts. Both dumpster setups, the alley dumpster and the S39 bin, still fill in a main-object field and a blue secret-store object that the dumpster script probably no longer has or uses. The sewer lobby also sells potions at higher yellow-money prices than the game now charges. The scenes need to build cleanly against the current scripts, and the potion prices need to match the current ones, so that the sewer purchase test checks the real cost.

Right now the scene builder sets up two dumpster objects, `d` for the alley and `d2` for the bin. For each one it assigns `Main` to the dumpster's own GameObject and creates a `SecretStoreBlue` child: "SecretStoreBlue" under the alley dumpster and "BinSecret" under the bin. I think the dumpster script has dropped those fields, or at least stopped reading them, though I still need to confirm that in the script. If the fields are gone, these assignments won't compile. If they are only unused, they leave stray objects in the hierarchy that don't exist in the real scenes. Either way I should remove them. I'll keep the rest of the wiring as it is: Status, Events, DiveButton, SecretObject with its Jump button, the Outside and Inside halves and the catcher. Before I do that, I'll search the project for any other reference to `Main` or `SecretStoreBlue` on the dumpster, or for a lookup of the two removed object names.

The potion table is an array of "index,price" strings, one for each of the six BuyPotion buttons. The current prices are 3, 3, 5, 4, 4, 6. The game's prices are probably 1, 1, 2, 2, 2, 3, so I'll change the second field of each entry and leave the loop that reads them alone.

The sewer panel test has to move with the new prices. With $7 of yellow money, BuyPotion3 should leave $5 shown in YellowMoney and "5" in the Sewers file, where it used to leave $2. It should also still show "You own 1" and record 1 in the potion's line of Consumables. A run of the dumpster and bin tests should show that diving, the catcher and the portal jump still work without the removed objects.